The Tower list dialog opens without a title of its own, unlike the other list screens that are now getting localized headings. It should show the localized "Tower" title at the top, so players can tell which screen they are on.

TowerDialog is a ListDialog whose Fill reads the "tower_floors" script list and the player's "tower_floor", then builds one section per floor, top first. It never sets TitleLabel, so the heading stays whatever the shared list prefab carries. The crafting and collection dialogs are getting their titles set the same way, with a localization key each, and the tools data is gaining "tower", "crafting" and "collection" strings alongside the aether conversion ones.

I'll set the title at the start of Fill, before the floors are added, using GuiHelper.SetText on TitleLabel with RPGData.LocString("tower"). That keeps the text in the data rather than in the prefab, and it matches the other dialogs. RPGData lives in EVVONEX.PELMEVEL.RPG, which this file doesn't import yet, so it needs that using. The existing tower test could also check that a title label reads "Tower".